The backup tool has several faults. It crashes at startup when the same tax-client area is installed in two folders. Automatic backup misses edits that leave a file's size unchanged and edits inside subfolders. After one failed upload it never tries that data again. It can fail when an installation's data folders are missing. A failed manual backup caused by a bad area path blocks further manual backups. "Revert to before restore" always uses the configured default folder, even when the restore went to another area's install folder. Backups and reverts should follow the real data reliably.

The loop that parses the installed-client list splits each entry on '|' and calls dicDir.Add with the area as key. If one area appears twice, Add throws and the mapping is never fully built. I will keep the first folder for an area, which I take to be the registered installation, and skip any later duplicates. The alternatives are last-wins or showing both. Last-wins would quietly move backups to a folder nobody chose. Showing both would need UI and data-model changes that this fix does not need.

Change detection in IsChangeFolderContent matches files by name and flags a change only when Length differs. A tax data file rewritten at the same size looks unchanged. The function also never looks below the top folder. I will compare LastWriteTimeUtc as well as length. I will also walk source.GetDirectories(): a subfolder missing from the staging copy, or a subfolder whose own recursive comparison reports a change, counts as changed. One edge case needs a look. Using the timestamp assumes the copy into tempdata keeps the original write time. File.Copy probably does this, but I should check the copy helper. If it stamps new times, every tick would report a change. Hashing contents is another option, but it is too costly on a timer, so timestamp plus size is the practical middle ground.

Before comparing, the automatic path checks that the staging folders exist, but it never checks the live source folders. If an installation's Data or AppModules\ITSKHD\Data folder is missing, enumerating it probably throws. I will add both sourcePathData and sourcePathAppModulesData to the existence check, so that tick simply skips the comparison.

The retry problem comes from how the flow is built. When the upload throws, the catch logs the error and clears isAutomatic and isManual. But the staging copy may already match the source, so the next tick finds no difference and the failed data is never uploaded. I will have the catch delete the staging Data folder through DelectDirectory, guarded by an existence check. The next comparison then sees a change and tries again. I prefer this to a separate retry flag because it reuses the existing trigger and keeps no extra state.

In the manual backup path, the branch that handles a bad area path logs the error and shows a message box but leaves isManual set. Later manual attempts are then probably treated as already running. I will reset isManual = false there, matching what the catch block already does.

The revert-after-failed-restore handler builds its paths from AppInfo.Get("TaxDirectory"). A restore into another area's install folder leaves its tempBackupData there, so the revert looks in the wrong place. When strReductionArea is set and the part after '|' is a key in dicDir, I will use that folder. Otherwise the configured directory stays in use, so older behaviour holds when no area is known. I still need to confirm that strReductionArea always has the form with the area at index 1.

Tests should cover these cases. A duplicated area entry should load without an exception and map to the first folder. A same-size edit with a new write time should be detected, and so should an edit in a nested subfolder. A missing source Data folder should skip without an error. A forced upload failure should be followed by a retry on the next tick. A bad-path manual backup should allow another manual attempt. The revert should read from the restored area's folder.